The camera listener binding code is full of casts that do nothing, like casting `this` to Java.Lang.Object just to read Handle. The same redundant casts appear across the binding's other files. They add noise and compiler/analyzer warnings. Clean them up so behaviour stays the same but the code reads plainly.

In this file, the constructor that caches `class_ref` and the `OnImageReady` invoker both reach the peer's handle through `((global::Java.Lang.Object) this).Handle`. `GetObjectClass` and `CallVoidMethod` only need the handle, and since the class probably derives from Java.Lang.Object, plain `Handle` names the same member. The cast changes nothing at runtime; it just clutters the call. So I use `Handle` directly in both places. The local-ref handling around them is untouched: the global ref is taken and the local class ref deleted, and `native_p0` is still freed after the call.

Other files have the same pattern and are cleaned up together: `FinishCreateInstance` in the implementor, the `GetObject<T>` results that were re-cast to their own type, and the `(string)`/`(int)` casts on the Config constants. I need to check that `Handle` really binds to Java.Lang.Object's member in each class and isn't hidden by an interface or explicit implementation. The build should compile cleanly, the constants should keep their values, and the listener callback should still fire.